The game board UI's location toggle declares the chosen camera position as RalveZo.CameraPos, which does not match the position type the map prototype data uses for its two camera positions. The toggle should use that type and still move the board to the stored camera position for the current side.

Today the toggle flips m_mpCurrentLocation between 0 and 1. If m_cameraPos0 is set on the prototype data, it takes m_cameraPos0 or m_cameraPos1 depending on the side. It then sets the board's transform.localPosition from that entry's m_position.ToVector3(). The local holding the chosen entry is declared as RalveZo.CameraPos. The prototype fields are probably now RalveZo.MapRadius, the same type the new MapCollector class is to use for m_collectionRadius, so the conditional no longer assigns to that local. MapRadius also exposes m_position with ToVector3(), so the rest of the statement still works.

I considered `var`, but declaring the local as MapRadius keeps the file's explicit style and makes the field type obvious. The null guard and the logic stay exactly as they are. Any other code still naming CameraPos needs a look so the build is clean. A test should toggle twice and check that the board's local position matches m_cameraPos1 and then m_cameraPos0 again.